In the month view, any user can drag a ◆, ▪, ★ or • document entry written by someone else to another day, which changes the shared schedule data. The cell menu already lets only the writer move such an entry. Drags should follow the same rule and leave others' documents where they are.

Today the drag start handler reads the row's value into drag_nae. It refuses only empty entries and school-calendar rows that begin with ♥, ☞ or ♣. Every other entry sets mdown, so a drop on another day moves it. Document-like entries start with ◆, ▪, ★ or •. The cell menu probably gates moving these on myschedule_gomgmun_own. The drag path skips that check, so it is inconsistent with the menu.

I'll reuse the same ownership test, applied to drag_nae split on 'コ', at the start of the drag. That way no drag begins at all, and I don't have to undo anything at drop time.

While I'm in that code, the date-picker path returns before pick.Dispose() when the dialog is not OK. I'll keep the dialog result, dispose the form, and then return.

The existing "nothing changes" test should grow. It should open the form as user "3", go to 12월, and drag the 12.21 entry to 12.24. Then it should assert that data/hakgo/43g still equals Week43. This is probably a document that user "3" doesn't own.